When the menu details fail to load, or come back unreadable, clicking Save throws an exception. The user should instead see the usual "Please select records" message, so that a failed load is handled like an empty selection.

In the completion handler for getMenuDetaila, I set _Menutree to null before trying to fill it. The comment there already notes the weak spot: if DeCompressor.Execute leaves _Menutree null, SaveClick throws. SaveClick calls _Menutree.Where(x => x.ctilesset == true).Count() straight away, with no null check, so a failed or undecodable load ends in an exception and not in a message. I could make the completion handler assign an empty list on failure. But Execute writes the list through an out parameter, and I can't be sure what it leaves behind. A guard at the point of use is simpler and doesn't depend on that.

So I short-circuit with _Menutree == null || ahead of the existing count check. That routes a null list to the same "Please select records" message and return. I also change the comment to say that a null list is treated as empty. A test should cover two cases: SaveClick after a failed load shows that message and doesn't throw, and SaveClick with a loaded list and nothing checked still shows it.